The native layer's string and byte reading is broken. The wrappers for form text, JavaScript action names and scripts, image data and filters, and text objects depend on a shared lock and shared buffer helpers. This class does not provide them, or provides them in a shape the callers no longer match.

Every such wrapper should read PDFium output the same way: ask for the size, fill a buffer of that size, and decode it with the encoding PDFium actually uses. Filter names are UTF-8, not UTF-16. Load and save callbacks handed to PDFium must also stay alive for as long as the native side may call them.

Today the class declares `GetStringHandler` as a delegate taking `ref byte buffer` and an `int length` and returning an `int`. The wrappers built on it probably do not work. Some pass lambdas that return an `IntPtr` and a `dispose:` argument. Others cast three-argument lambdas with `out_buffer`, `out_buflen` and `actual_buflen`, which do not fit this delegate either. They all lock on `NativeMethods.LockString` and call `GetHandlerByte` or `GetUtf16String`, which this class does not define in a usable form. I am rewriting those callers to pass a `(ref byte buffer, int length)` lambda. That only holds together if the helpers they call exist here with matching signatures.

The pattern PDFium uses is a two-call one. A first call with a zero length returns the required size, and a second call with a buffer of that size fills it and returns what was written. So `GetHandlerByte` calls the handler with a dummy byte and 0. It returns an empty array when the reported length is not positive. Otherwise it allocates `length * unit` bytes, calls again with `ref buffer[0]`, and shrinks the array when the second call reports fewer elements than the first. The `unit` parameter covers APIs whose length is in UTF-16 code units rather than bytes. The form and JavaScript wrappers pass 1 because their lengths are already byte counts. I considered keeping the old `IntPtr` plus `Marshal.AllocHGlobal` approach the callers hint at. A managed array pinned through `ref byte` avoids a manual free and the `dispose` flag entirely.

Decoding sits in small helpers on top of that. `GetUtf16String` decodes UTF-16LE and optionally trims the terminator PDFium writes. `GetUtf8String` and `GetAsciiString` decode bytes and always drop trailing zeros. I am splitting UTF-8 out because image filter names come back as UTF-8. Decoding them as UTF-16 gives garbage, so that wrapper switches to `GetUtf8String`. The trim is `TrimEnd('\0')`. That removes every trailing zero, not just one, which is acceptable for text and is why byte reads skip it.

`LockString` becomes the single object all wrappers lock on. Holding it across both calls keeps another thread from entering PDFium between the size query and the fill.

Separately, the block read and write callbacks are stored in static readonly delegate fields, `_getBlockDelegate` and `_saveBlockDelegate`. A delegate created per call can be collected while PDFium still holds its function pointer, and a static field ties its lifetime to the process. I am also declaring `CloseHandle` and `UnmapViewOfFile` from kernel32 for code that maps files. Which callers use them, and how this behaves off Windows, still needs a look.

Tests should pin the helper contract with fake handlers. One should check that a reported size of 0 or less yields an empty array without a second call. One should check that a short second write trims the result to `written * unit` bytes. One should check that the `unit` of 2 doubles the allocation. Decoding tests should cover UTF-16 text ending in a zero with and without trimming, and UTF-8 input with non-ASCII characters. Against a real document, reading form text, JavaScript names and an image filter name should return readable strings.